In the personnel history detail form, typing a valid national ID does not bring up the history already saved for that person. The child, sibling, education, rank, work, government-service, salary and insignia pages stay blank, or still show rows from someone entered earlier. Staff then re-enter records that already exist or edit the wrong ones. A valid ID should list that person's saved history on every page, and a person with no history should get empty grids.

Right now the ID handler only acts on a bad ID, showing "กรุณากรอกรหัสประชาชนให้ถูกต้อง". A valid ID does nothing more, so the grids fill only after a save on each page. I'll add an else branch that calls every loader: loadGridChild, loadGridSibling, loadGridEdu, loadGridEdu2, loadGridRank, loadGridWork, loadGridGov, loadGridSalary and loadGridInsige. I still need to check that the field each loader filters on, idcard, is set from the entered ID before those calls run.

Calling them is not enough on its own. Every loader is wrapped in a Count > 0 check, and when the query returns no rows it leaves the grid's DataSource alone. Once loading follows the ID, going from a person with records to one without would leave the first person's rows on screen. I could clear each grid before loading, but dropping the guard and binding the list even when it is empty does the same job and keeps each loader self-contained. I'll leave the inner block in place so the rest of each loader stays as it is, and do this for the loaders in both files. Related problems in the save handlers also need fixing: the insignia and work saves reload the salary grid instead of their own, and a few edit and save paths map fields wrongly. A test should enter the ID of a staff member with saved history, such as 1100100000921, and check that the grids fill. It should then enter an ID with no history and check that the grids come up empty, not stale.